In the Teaching code, the local variable in GetFileName is named fileNameWithptR, an unclear name that hides what it holds: the file name including its extension. Rename it so it reads clearly. Behaviour must not change. Other misspelled local names in the namespace get the same cleanup.

GetFileName takes Path.GetFileName(path) into a local called fileNameWithptR. It also takes Path.GetExtension(path) into ex. When neither is null or empty, it replaces ex in the name with an empty string. The name fileNameWithptR is unclear and makes the method harder to follow. fileNameWithExtension says exactly what the value is. This is purely local, so I rename the three uses inside the method and touch nothing else. The Replace logic stays as it is, including its known quirk: it strips every occurrence of the extension text, not just the trailing one. Changing that is outside this cleanup.

In the same sweep I fix the misspelled uploadStatuc local in the config parsing, which becomes uploadStatus. That means updating its declaration, the Enum.TryParse out argument and the TeachingCaptureData constructor call. Both renames are compile-checked and change no behaviour. Existing tests of GetFileName, if any, should pass as they are.